The ActivityToolboxInfo attributes on our edit-form workflow activities pass their arguments in an order that no longer fits the attribute's constructor, which now takes the type first, then the image resource name, then the display name. These classes need to build again and keep showing their toolbox name and icon.

Today ConstituentMergePreprocessEditFormLoad passes the display name first, the image resource path second and GetType(ActivityToolboxInfoAttribute) last. Other generated activities, such as the ConstituentMediaLink load form and the datalist load classes, already pass the type first, then the image name, then the display name. So the constructor probably expects that order now, and the old positional calls no longer line up with its parameters. The neighbouring ConstituentMediaLink load form even passes its image resource name and display name as named arguments.

I could add a second constructor overload that takes the old order, but that keeps two conventions alive. Reordering the arguments here is simpler and matches the other generated code. The same edit belongs on the sibling Load, Save, Assign Values and EditForm activities for ConstituentMergeConfiguration, ConstituentMergeProcess and ConstituentMediaLink. The strings themselves stay the same. A test should check that each class's attribute reports the expected display name and image resource.